The route prices on the passenger booking screen come out wrong on phones set to a culture that uses a comma as the decimal separator, such as Romanian. The service sends amounts with a dot, like "25.50". Read under such a culture, they become a different number or cannot be read at all. Prices and per-leg amounts must read the same on every device, whatever its regional settings.

Right now the screen reads the route's totalRate amount with a plain float.Parse, and it does so twice, once for pretInitial and again for pretCalculat. The comment next to it even warns that float.Parse follows the current culture. Each legRate amount for the later routes is read the same way. Under a comma-decimal culture, "25.50" either throws or has its dot taken as a group separator, which gives a much larger number. So the base price and every leg amount depend on the phone's settings, not on what the service sends.

The amount's format belongs to the service, not to the user, so I parse with CultureInfo.InvariantCulture at both the totalRate and legRate calls. I do not switch the thread culture, because that would change how everything else is shown. pretCalculat starts as a copy of pretInitial, so I assign it from pretInitial instead of parsing the same text a second time. lblPret keeps showing the raw string. A test should run under a comma-decimal culture and check that a dotted amount parses to the right value for the total and for a leg.